The dashboard's month figures mix years together. "Total sales this month" and "total expenses this month" count every record whose month matches the current month, no matter the year, so last year's takings for the same month get added in. The monthly sales grid groups sales by month number alone, which folds different years into one row. It also drops any month numbered later than the current one, even when that month belongs to a past year. The figures should cover only the current calendar month, and the monthly grid should show each month of each year as its own row.

Right now each month filter compares only SaleDate.Month or ExpenseDate.Month with DateTime.Now.Month. Once the data spans more than twelve months, the "this month" totals quietly include the same month from earlier years. The MonthlySalesDG query groups by SaleDate.Date.Month, so the key is just an int from 1 to 12. That merges, say, March of two different years into one row. The following filter, x.SaleDate <= DateTime.Today.Month, then discards months 4 to 12 of every year whenever it is March. That's wrong for any history older than the current year.

For the two totals, the smallest fix is to also require the Year to equal DateTime.Now.Year. For the grid, I'll key on new DateTime(year, month, 1) instead of the bare month number. A composite anonymous key of year and month would also work. A DateTime key sorts chronologically with OrderByDescending, though, and it compares directly against DateTime.Today. The bound becomes x.SaleDate <= DateTime.Today. The first of the current month is always on or before today, so the current month stays in, and later months are dropped only if they really are in the future. The grid column now receives a DateTime instead of an int. The XAML binding or its string format for that column probably needs a look so it displays month and year, not a full date at midnight. I'll also update the comment above the query to describe the new key.

A test should use sales in the same month of two different years. It should check that the monthly total counts only the current year, and that the grid shows two separate rows. It should also check that a later-numbered month from the previous year, such as last December while it is currently March, still appears in the grid. A future-dated sale in a later month should still be excluded. The same checks apply to the expense total.